The business-logic result objects report operation outcomes in Info.Estado using values that describe entity lifecycle rather than operation outcome. A successful binary upload comes back as Activo, a failure as Inactivo, and some routines use Nuevo or Fallo. Callers cannot tell "the record is inactive" from "the operation failed", and the conventions differ between classes. Every result should report a single, consistent outcome state: Correcto on success and Error on failure. This should hold across the binary-handling routines and the other business-logic classes that fill these results.

In this class, the add and modify methods for expense-file binaries call the data layer and check the boolean it returns. When it is true they set Exito to true, Estado to EstadoEntidad.Activo, and Mensaje to the file name. When it is false, or an exception is caught, they set Estado to Inactivo. Other classes follow the same pattern with the same values, and the route-visit notes code uses Nuevo and Fallo instead. The cause is reuse: EstadoEntidad holds entity-status values, and they were borrowed to mean outcomes. Any consumer that checks Estado has to know which class produced the result.

My fix is to set outcome values throughout: Correcto wherever Exito becomes true, and Error on every false branch and catch block. This probably means Correcto and Error have to be added to EstadoEntidad, or confirmed to exist already. I am leaving the entity values alone because entities may still need them. I could tell callers to rely on Exito alone, but Estado is part of the contract, and a value that contradicts Exito is worse than having no value. I am keeping Mensaje as it is, including returning the file name or new id on success, and the existing log component names stay the same. The change only concerns which enum value is assigned.

Any caller that compares Estado against Activo, Inactivo, Nuevo or Fallo on these results needs a look, because after this change those comparisons stop matching. Tests should check that the add and modify methods give Correcto with Exito true, and Error with Exito false both when the data layer returns false and when it throws. The same checks belong on the other binary classes' catch paths.